The recording window in LANLERA mishandles several resources and error paths. Its two AssemblyResolve handlers answer every failed lookup with their embedded library, no matter which assembly was requested, and they are never actually detached on close. Switching audio devices stops the old input but leaves it attached and undisposed. Closing the window leaves the input running. After a fatal recording error the method carries on after calling shutdown. A preview failure leaves the controls disabled. I want each handler to answer only for its own library and to be removed on close, audio inputs released properly, and the UI usable after a preview error.

In Ready, two anonymous handlers are attached to AppDomain.CurrentDomain.AssemblyResolve. One loads the embedded DirectShow library and the other the embedded NAudio library. Neither looks at args.Name, so the first one attached answers every failed resolve, including requests for NAudio or anything else, with the DirectShow assembly. Window1_Closing tries to detach them by subtracting freshly written lambdas. Those are new delegate instances, so nothing is ever removed and both handlers stay live for the life of the AppDomain.

I plan to store each delegate in a field, directShowResolver and nAudioResolver, and assign it inline during attachment. Closing can then subtract those exact instances. Inside each handler I compare new AssemblyName(args.Name).Name plus ".dll" with the matching AppsInformation file-name getter and return null when they differ. Null tells the runtime "not mine" and lets the next handler try. This assumes the getters return just the file name with extension. The manifest resource lookup already passes the same string, so that looks consistent, but I should confirm it against how the resources are embedded. A single handler that switches on the name would also work. Keeping two separate handlers is the smaller edit and keeps their existing bodies unchanged.

In the device-switch path, the old inputStream gets StopRecording and nothing else. Its DataAvailable subscription and its native handles survive. I'll unsubscribe WaveIn_DataAvailable and call Dispose right after stopping. Subtracting a new EventHandler built from the same method and target does match the delegate added elsewhere, unlike the lambda case above. Closing the window has the same leak, so Window1_Closing should also stop and dispose inputStream when it is not null, before ClosePreview. I need to check that StopRecording followed by Dispose doesn't throw if recording never started for that device. I also need to check that a late DataAvailable callback can't touch disposed objects during close.

In the block that sets the recording error flag, calls Close and then Application.Current.Shutdown, execution currently falls through to the code that follows. Shutdown does not end the method, so that code can run against a window that is closing. Adding a return right after Shutdown stops that.

In the preview error catch, the exception is logged and a message shown, but the controls disabled at preview start stay disabled and previewFlag stays set. The user is then stuck. I'll re-enable previewButton, videoComboBox, brightnessSlider, renewButton, cancelButton and both radio buttons, and reset previewFlag to false. I should check this list against whatever the preview start disables, so nothing is missed and nothing is enabled that wasn't disabled before.

For testing, the key points are these. A resolve request for an unrelated assembly must get null from both handlers. A NAudio request must return the NAudio assembly and not the DirectShow one. After close, the handlers must no longer be in the invocation list. Switching devices twice should leave exactly one live input and one DataAvailable subscription. A forced preview exception should leave the listed controls enabled and a second preview attempt possible.